The string-to-float extension named ToUltraFloat says nothing about its behaviour. Callers and readers cannot tell that it accepts either a decimal comma or a decimal point. Please rename it so the name states that behaviour, and update every caller and the tests.

ToUltraFloat replaces every comma with a point, after mapping null to an empty string, and then passes the result to ToFloat. The summary comment already describes it as "like ToFloat, but a decimal comma is read as a decimal point". The name is the only unclear part, so I am changing the name and nothing in the body. I considered an overload or a culture parameter on ToFloat. That would change behaviour and widen the API, and a plain rename is enough. ToFloatCommaOrPoint describes exactly what the method does.

The callers I know of are the CSV property converter, the DT_FLOAT branch in the data item value setter, and the unit test. All of them need the new name. I will probably also tidy a few nearby single-use temporaries while I am in those files. The existing assertion stays as it is: "1,5" must still parse to 1.5f. That keeps the comma handling covered under the new name.